The IMAP mail-info helpers that read from tdMailInfos still pass an old data-source value. The rest of the mail code is moving to one shared data-source value for ordinary data reads. These helpers look up a MailID, subject, message ID, answer state, delete state, and the list of mails in a folder. They should read through the same shared value so the mail provider code is consistent and keeps building once the old names go away. Their visible behaviour must stay the same: the same defaults for missing rows, and the same meaning for a deleted mail.

Every lookup in this helper region hands `wfEnumDataSources.wfds_Main` to the database accessors. Those accessors are `glGetDBValue` and `gsGetDBValue` on `ClientInfo`, and `DataMethods.grsGetDBRecordset`. Seven calls do this: the MailID lookups that build a clause with a FolderID, `fsGetMailSubject`, `fsGetMailID`, `fsGetMailMessageID`, the recordset of MailID and MessageProviderID for a folder, `flGetMailAnswerState`, and `fbGetMailDeleteState`. All of them are plain reads of tdMailInfos.

The need comes from a wider cleanup. Code elsewhere in the mail area passes a mix of data-source names: `DataDB`, `wfRead`, `wfReadDB`, `wfReadGlobalCache`. In the MailTools, POP3 and base provider code those are being replaced by a single `wfDataSourceData`. `wfds_Main` is probably another leftover name from the same split. If the enum is narrowed, this file stops compiling. If the old member stays, it is at least inconsistent with everything around it. I'll check the enum definition to confirm whether `wfds_Main` survives. Either way, all reads here should go through the unified value.

I'm keeping the explicit data-source argument on each call and just swapping the member. I considered two alternatives. One is an alias member that maps `wfds_Main` onto the new value. The other is dropping the argument in favour of an overload that defaults it. An alias would keep the old name alive and undo the point of the consolidation. A default overload would hide which source a query uses, which this code otherwise spells out every time. A straight substitution keeps each call the same shape. It also keeps these helpers easy to compare with the other providers.

Nothing about the queries themselves should move. The clauses, the column names, and the defaults all stay as they are. The MailID lookups default to 0, meaning "mail not stored". The string lookups default to an empty string. The answer state defaults to 0. `fbGetMailDeleteState` still compares the FolderID against -2 and returns false for a missing MailID, because the default 0 never equals -2. The one real risk is routing: `wfDataSourceData` must resolve to the same database that `wfds_Main` did. If it went to a cache or a different connection, folder syncs could misread which mails already exist. That mapping in the data access layer still needs a look.

Other things change alongside this. The companion files swap their own data-source names and move error entries to `wfErrorTypeError`. I'll search the project for any remaining `wfds_Main` uses so nothing is left half-migrated, and check whether the other IMAP files in this namespace use it too.

A test should pin down the return values against a known tdMailInfos fixture. The MailID lookups should return the right ID for a matching unique ID and folder, and 0 when nothing matches. `fsGetMailSubject` and `fsGetMailMessageID` should return the stored text, or an empty string for an unknown MailID. `flGetMailAnswerState` should return the stored state, or 0. `fbGetMailDeleteState` should be true only for a row whose FolderID is -2, and false for a missing mail. The folder recordset should return exactly the MailID and MessageProviderID rows for that folder. A successful build with no old enum names left is the other check.